Creating a new proposal can fail part-way and leave things in a bad state. Several failure paths return null but keep the dynamic structure creation section locked under the new proposal's key. A failed data copy or a failed second save leaves a half-created proposal behind, and a failed second save reports no error to the caller. The source proposal's status update and relock run in the background and may still be going after the new proposal is returned. Every failure should release the lock, remove any partial proposal, and report a reason, and the source proposal should be settled before creation continues.

Right now the creation method locks the DynamicStructureCreation section for newProposalGuid before the try block. It unlocks only in two places: in the catch, and after the try on the normal path. The comment above the lock says as much. Several branches inside the try return null without going through either place. One follows the creation error that sets the CreateNewProposalException term, one is the copyProposalData failure, and one is the script execution failure. Each of these leaves the section locked, so any later work that needs that section under the same key can be blocked.

I'll add an UnlockSection call just before each of those early returns, with the same arguments the normal path already uses. I considered moving the unlock into a finally block. But the catch and the path after the try already unlock on their own, so a finally would unlock twice on those paths. Explicit unlocks at each return keep the current structure and are easy to check. I'll also fix the comment above the lock so it says every path unlocks.

The copy failure needs more than an unlock. By that point newProposal exists and the copy has only partly run. I'll call ForceDeleteProposal(newProposal) before unlocking so no broken proposal is left behind. The failed second save after the try has the same problem and also returns null with no error term. There I'll force-delete the proposal and set errorMessageInfo to CreateNewProposalException, filled with errorInfo.Message, the same shape the earlier creation error uses. I'll update that comment too. I'm leaving the first early return and the script failure without a delete. Whether a proposal already exists at those points, and needs cleaning up, still needs a look.

The source proposal update is handed to Task.Factory.StartNew and never awaited. Its Save and SetLockOnProposal can race with the rest of the creation and can still run after the method returns. I'll wait on the task so the creation only goes on once the source proposal has StatusGK 1 and its short lock again. I'm keeping the existing delegate rather than rewriting it inline, to limit the change. One side effect is that a failure inside the delegate now comes out of Wait as an AggregateException. That puts it in the catch, so the section is unlocked there instead of the error being lost. The catch's message will probably show the wrapper, not the inner error, and that is worth checking.

Tests should drive each failure branch and check that the section is no longer locked for newProposalGuid afterwards. For the copy failure and the failed second save, they should check that the proposal no longer exists. For the failed second save, errorMessageInfo should carry CreateNewProposalException with the save error's message. A test should also confirm the source proposal has StatusGK 1 by the time the method returns. A fault in the source update should reach the catch and leave the section unlocked.